When the server sends the weekly Hall of Fame reward event, the client does nothing with it. Players whose records placed in the week's rankings never get notified and never see their reward. The client should handle that event. It should show the usual notice, and if the player is currently looking at the Hall of Fame tab in the mission scene, it should open the reward box listing the rankings they were rewarded for.

The packet dispatch switch already routes events such as E_DAILY_MISSION_CHECK and E_SPACIAL_EVENT to their OnRecv_ handlers. It has no case for E_HOF_REWARD, so that packet falls through unhandled. I'll add a case and a handler next to the daily mission check. The handler calls Net.GProtocol.OnRecv_E_HOF_REWARD, passing a ranks list by ref. That protocol-layer function probably parses the packet and raises the notice, and I still need to check or write it. If the result isOK and AppScene.scene is a MissionScene whose current view is a HallofFame, the handler calls RecvReward with ranks.Count and the list. HallofFame.RecvReward needs a look or an implementation so that it opens HallofFameRewardBox with one item per rank.

I'm keeping the decision about which UI to show in the dispatcher. The parsing and the notice stay in GProtocol, which matches how the other handlers split that work. The scene check is a safe cast, so a reward that arrives in another scene still shows only the notice and doesn't crash. The condition short-circuits, so ranks is touched only after a successful parse. The online test should enter the mission scene and open the Hall of Fame tab. With the guest first in both record kinds, it should assert that the reward box is active and has two reward items, then close it before the existing ranking checks run.